Auto-import can hang forever on one file. Today any failure while opening it, such as missing permission, is treated like a lock and retried every 200 ms with no limit. Only real locks should be waited out. A file that cannot be read at all should raise an error to the caller instead of blocking it, and the lock with it, indefinitely.

WaitForFileUnlocked loops and tries to open the path with OpenOrCreate for shared reading. It breaks out on success and otherwise catches every Exception and sleeps for the delay. It has no time limit, so the caller stays blocked and keeps holding its lock. That is acceptable while another process holds the file, because the lock shows up as an IOException and goes away later. It is wrong for failures that never clear: UnauthorizedAccessException for a file we may not read, or an argument or path-format problem. Those are not IOExceptions, yet the catch-all retries them forever.

I could add a retry cap, but that would still hide permanent errors behind a delay. Narrowing the catch to IOException fixes the cause directly and keeps the unlimited wait for genuine locks. I will also update the summary so it says non-IO failures now throw. A test should check that an unreadable file throws right away and that a briefly locked file still gets opened once the lock is released.